The core wrapper around the List & Label 14 native API is hard to read and review. Many return-code checks compare against bare numbers such as -101, -998, -996, -99, -18 and -44, and the language fallback passes a bare -1. Some locals have misleading names: the saved FPU control word is called `message`, the previous error mode is called `result`, and a sub-object handle is called `retVal`. A reader has to look up the native documentation to tell what each branch does. I want this code to say what it means, with no change at all in behaviour, return values or exceptions.

Right now the wrapper checks native return codes against raw integers. `LlJobOpen` and `LsMailJobOpen` compare against -101 to decide whether to try other languages. `LlJobOpenLCID` falls back to `LlJobOpen(-1)`. `LlPrint`, `LlPrintFields` and `LlPrintFieldsEnd` compare against -998 and -996 to decide whether printing has ended and `LlPrintEnd(0)` must run. The print options dialog compares against -99 for user abort. `LlSetPrinterInPrinterFile` maps -18 to `LL_Parameter_Exception`. `LlGetUsedIdentifiers` and `LlDomGetProperty` use -44 to trigger a retry with a larger buffer. The logic is correct, but each number only makes sense if you already know the API's error table.

The fix is to use the named values in `LlConst`: LL_ERR_NO_LANG_DLL, LL_WRN_REPEAT_DATA, LL_WRN_TABLECHANGE, LL_ERR_USER_ABORTED, LL_ERR_PARAMETER, LL_ERR_BUFFERTOOSMALL and CMBTLANG_DEFAULT. I prefer these to local private consts in this class. That set of names already mirrors the native headers, and the calling side already reads `LlConst.LL_DESTINATION_PRV` in the same kind of refactor. Private consts would just create a second place where the numbers could drift apart. Before I swap anything in, I still need to check in `LlConst` that each name holds exactly the literal it replaces. The one I trust least is CMBTLANG_DEFAULT being -1, since "default" could mean something else. If any value differs, that call site is a behaviour change and has to stay as it is.

While I'm in the file, I'm renaming the misleading locals. In `PreloadLibraries`, `message` becomes `savedControlWord` and `result` becomes `previousErrorMode`, which makes the save-and-restore pairing of `controlfp` and `SetErrorMode` obvious. I'm leaving the 1048575 mask as a literal for now. In `LlGetUsedIdentifiers`, `tempList` becomes `identifiers`, and in `LlDomGetSubObject`, `retVal` becomes `subObject`. A few temporaries that are assigned once and used once get inlined. The `finalRetVal` in `LlPrint` now becomes a direct comparison on the result of `LLException.CheckReturn`. `retVal` in `LlProjectSave` is removed. The null-then-assign of `buffer` in `LlDomGetProperty` becomes one declaration.

Behaviour and order have to stay exactly the same. In `LlPrint`, `CheckReturn` must still run after the conditional `LlPrintEnd(0)` and before the comparison, so an error still throws rather than returning false. That holds as long as the call stays inside the return expression. The `m_bPrintingActive` guard and the `!= 0` check keep their order and meaning. In the language fallback loops, the parameter `language` is still reassigned per enum name, and the break still fires on the first result that isn't the no-language-DLL code.

The calling code gets the same treatment in step. That covers the destination check against the preview value, the -55 no-data check (that one uses `LLException.LL_ERR_NODATA`, so I'll confirm that value too), and clearer names for the printer info strings and the per-table progress percentage. Nothing public changes, so callers need no updates.

Most of this is a pure rename, so tests mainly need to pin down the return-code paths. `LlPrint` should return false exactly when the native call reports repeat-data, and should still end printing on other non-zero codes. `LlPrintFields` should not end printing on repeat-data or table-change codes. A buffer-too-small result should still lead to a successful second call in both identifier and DOM property reads. The parameter error should still raise `LL_Parameter_Exception`, and a missing language DLL should still trigger the fallback loop.